The shared connection object has an unclear name wherever it is held: a field called EvnoTraion, plus constructor parameters refEvnoTraion and ppcEvnoTraion. Anyone reading the main form, the login dialog or the URL-edit dialog has to work out what that name means. The object should have one plain, descriptive name everywhere it is passed, so the code reads easily. Behaviour must not change.

Each form holds the same EvnoTra.EvnoTraScanning instance. The main form creates it, calls SetDebugMode, and passes it by ref into LoginForm and EditLiveConnectURLForm. Those dialogs store it in a private field called EvnoTraion. In the URL dialog, the field saves the original sLiveconnectURL, writes "https://" plus the typed address, calls TestPing, and restores the old value if the ping fails. The name EvnoTraion is unclear, and each constructor parameter uses a different prefix (refEvnoTraion, ppcEvnoTraion), which makes it worse. I'll call it "connection" everywhere, because the doc comments already describe it as the connection. Field and parameter then share that name, so the assignments become this.connection = connection. Without the "this." qualifier, the parameter would be assigned to itself, which is easy to miss. The rollback order in the URL dialog stays exactly as it is; only the identifier changes.

The tests read the private field by name through app.Get<EvnoTra.EvnoTraScanning>("EvnoTraion"). That is a string lookup, so the compiler won't catch it, and those strings have to become "connection" too. The other forms and tests that touch this field still need a look for any remaining string or reflection references. Tests should keep pinning down two things. First, a failed ping leaves the previously working URL on the shared object. Second, after a successful sign-in, sUserId and the URL are visible through the renamed field.